In the daily stock calculation, the two database commands that total a product's entries (purchase order lines dated that day) and exits (sale lines dated that day) are named sqlEntree and sqlSortie. Those names read like SQL text, not command objects, and they do not match naming elsewhere in the codebase. This is part of a wider naming cleanup. The command names here should say what each command is for, while the queries, parameters and computed entrées/sorties values stay exactly as they are.

Today, for each product and date, the loop opens two commands on the shared connection. The first sums LignesCommande.Quantite joined to Commandes, filtered on ProduitId = @pid and Date = @date, and converts the result into entreesJour. The second does the same over LignesVente joined to Ventes and converts into sortiesJour. Both use COALESCE so an empty day gives zero. The results then feed the start-of-day stock formula (final minus entrées plus sorties). The code works. The only problem is the names: sqlEntree and sqlSortie suggest strings of SQL, while each variable actually holds a SqliteCommand that is disposed by its using block.

I'll rename them cmdEntrees and cmdSorties. The cmd prefix matches the convention being adopted elsewhere, where cmd1 becomes cmdTarifs, for example. The plural mirrors the entreesJour/sortiesJour values they produce. I considered dropping the variables in favour of inline command calls, as some one-shot ALTER TABLE migrations do. I'm rejecting that here because each command needs two parameters added before it executes, and the using blocks should stay so disposal is unchanged. The SQL text, parameter names, connection and Convert.ToDecimal calls all stay as they are.

Each name is local to its own using block, so nothing outside that block refers to it. I only need to update the three references inside each block. A test isn't really needed for a pure rename. If one exists, it should confirm that entrées and sorties for a known product and date come out the same as before, including the zero case.